When the grid's totals dialog is opened a second time, a column that already has a stored operation, such as Суммирование on nThis, shows "no operation" in its combo instead. If the user then picks an operation for another column and saves, the earlier total is lost. The dialog should open showing every stored total and keep those totals when another column's operation is chosen, so the grid header lists all of them.

The code that builds the calc editor's rows already tries to start each combo on the column's stored operation. For every column it creates a MyVal combo and, when Values holds an entry for that column, sets val.Value to the Operation converted to int, or to 0 otherwise. The editor runs in the Update state, and in that state a combo list probably starts from defVal, not from Value. So the stored choice is ignored and the combo falls back to item 0. Saving then writes 0 for that column and drops its total. The fix is to put the stored operation, or 0, into defVal. I'd rather do that than change how the Update state initialises combos, because that behaviour is likely shared by other editors and changing it is a wider risk.

The test puts two rows in table_1, with nThis 5 and 7 and nThisPlan 30 and 31, and uses the existing helper to choose the sum of nThis. It then opens the dialog again, reads the nThis combo's text and expects "Суммирование". It sends End to the nThisPlan combo, which probably lands on Среднее, and saves. Finally it checks that the header has both the sum of 12 and the average of 30.5, formatted with "N" so the culture's separators match.